On the transfer job form, the zip option shows a "Files per package:" label with a number box beside it, and users cannot tell what the number does. The option should read as a sentence that states the packaging outcome, starting with "All files in one Zip package."

Right now radLabelZipCount sits at the left (15, 62), 120 wide, with the fixed caption "Files per package:". radSpinEditorZipCount sits to its right at (140, 60). The caption names the field but does not say what a given value does, and a value like zero is especially unclear. I want the spinner first, at (15, 60), with the label after it at (100, 62), so the line reads as number then meaning. The label widens to 250 so a full sentence fits. Its designer default becomes "All files in one Zip package.", which I expect matches the spinner's starting value. I am not simply rewording the caption in place, because only a describing sentence after the number answers the question.

Elsewhere, the form code probably needs a value-changed handler that rewrites the label text for other counts. I still need to check whether one exists and where the default value is set. The spinner must also fit in the 85 pixels before the label starts, so I have to confirm its Size. Tests should pin down the label text at the default and its text after the spinner value changes.